When a data set is validated, the number of independent quantities is checked twice, but both checks test the same condition, so a data set with too few independent quantities is never flagged. The minimum must be checked as well as the maximum.

In this row loop, while bCheckSensitivitaet is still unset, CheckUnabhaengigeGroesse runs with sAttrName, false, the manager and ProtokollKind.DataSet. A second guarded call follows. The comment says that second call repeats the same check. So one bound on the count of independent quantities, probably the maximum, is tested twice, and the other bound is never tested. I make the first call CheckUnabhaengigeGroesseMin with the same arguments and update the comment: the first call checks the minimum, the second the maximum. The second call stays as it is, but I still need to confirm it really tests the maximum.

The existing guard stays. Once the first check reports, bCheckSensitivitaet is set and the second check is skipped, so a set that breaks both bounds shows only the minimum violation. That is probably acceptable because one report per set is the intent. Tests should pin three things. A set below the minimum produces one DataSet error. A set above the maximum still produces one. Neither error repeats for each row.